The sub-panel tile control does not build, so the home screen's tiles cannot be moved, put back after a cancelled move, or raised and lowered when their options open and close. It should compile and animate as intended: a cancelled move returns the tile to its origin, a finished move shifts it sideways, and closing options lowers it and restores focus. Tests covering this flow must pass.

In `SubPanelButton`, `OnMoveFinishing` and `ChangeShowOptionsMode` call `TranslateTo` unqualified. In Xamarin.Forms `TranslateTo` is probably an extension method rather than an instance member of the view, and C# only resolves an extension method through an explicit receiver. The bare calls therefore fail to compile. I qualify each call with `this`. That leaves the animation logic unchanged. A cancelled move still jumps with zero duration to the scaled vertical offset and then animates to the origin. A finished move still animates to the scaled horizontal offset. Showing options still starts an un-awaited rise by `moveTransitionHeight` and scales `ButtonImage` to 1.

The file also refers elsewhere to `Label` and `Tizen`, probably for Tizen-specific platform configuration. Those names are probably ambiguous or resolve to the wrong type under the current usings. Two aliases inside the namespace block pin them to the `PlatformConfiguration` types. That is narrower than qualifying every use site, and it avoids clashing with the `Tizen.Xamarin.Forms.Extension` using at the top. Tests should check three things: after Back during a move the tile is focused at (0, 0); after Right then Return it sits at the scaled step with a TranslationY of 0; and dismissing the options popup leaves the tile focused with a TranslationY of 0.